The Parcels table has a ProcessorCalc integer column, but the data layer cannot read, filter or sort on it. ParcelEntity should expose ProcessorCalc like its other fields, so it can be used in predicates and fetches.

Today ParcelEntity has 12 fields. The element mapping registers 12, and BulkFreightCode, at index 11, is the last entry in field info, in the database mapping and in the ParcelFields helper. To support the column, a value goes into ParcelFieldIndex just before AmountOfFields, so AmountOfFields moves up by one. The mapping count goes from 12 to 13. I add a field info entry of type Int32 and a field mapping to the Integer column, which I map as nullable. I also add a static ParcelFields property that builds the EntityField2. In the new entries I use (int)ParcelFieldIndex.ProcessorCalc rather than a literal 12, so the index cannot drift from the enum.

The existing helper properties cast to Enum before calling CreateField2. I should check that the overload my property calls resolves the same way. Because the column is nullable, any entity property and any code reading existing rows probably needs to handle nulls. A test should check that ParcelFields.ProcessorCalc reports the name ProcessorCalc and the index of the enum value. It should also fetch a parcel with the column null and with a value, and filter on the field.